The text dump of a game object shows its position and rotation with only two decimals. Small but real movements vanish: a drawer that slides a few millimetres reads "(0.00, 0.00, 0.00)" both open and closed, so a test can't tell the states apart. Large whole values are padded with noise like "20.00". Position and rotation should print with enough precision to catch sub-centimetre motion, without trailing zeros, so puzzle behaviour can be asserted directly. Every existing test that matches on position or rotation text needs its expected strings brought into line.

Describe in Program builds each object's line by dropping o.transform.position and o.transform.rotation.eulerAngles straight into the string. That uses Vector3's own ToString, which is why every expectation in PlayerTests, MainMenuTests and the quit-panel check reads like "(0.00, 1.00, 5.00)". Two fixed decimals are fine for a player walking several metres. They are useless for the puzzle objects I'm about to cover. Drawer1 and Drawer2 move by thousandths of a unit, and a door rotating between 0 and 90 needs no decimals at all. The new puzzle tests have to tell "(0, 0.003, 0)" from "(0, 0.0085, 0)", and with the current format the first collapses to zeros and the second rounds to 0.01.

I'll add a small Numbers(Vector3) helper that formats each component with "0.####" and use it for both position and rotation in Describe. That gives up to four decimals and drops trailing zeros, so whole values print as "0", "15" or "290". I could pass "F4" to Vector3.ToString instead, but that pads every value to four places. The tests would get noisier, and prefix matches like "position (0, 1.9" would be harder to write. I'm leaving the other fields alone: alpha still prints "1.00", field of view "69.92" and height "1.20". Only the vector parts of the line change.

Because the new format is more precise, some expectations change by more than the dropped zeros. The strafing check that used to read "(0.97, 1.00, 4.74)" now reads "(0.9659, 1, 4.7412)". The run distance "6.13" comes out as "6.1299", which is float error the old rounding used to hide. The menu camera's "1.71" is really "1.705". These are the true values, so I'll copy them into the expected strings as they are. Expect.InOrder matches substrings, so partial prefixes still work but must follow the new spacing. "position (0.00, 1.00," becomes "position (0, 1, " with the trailing space, so it still anchors on the z component. "(0.00, 1.9" becomes "(0, 1.9".

There are a few edge cases to watch. Four decimals of a float that sits just below a round number can print like 6.1299 instead of 6.13. That could be brittle if frame timing shifts slightly, so for jittery values I should match on a prefix where I can. A component that is negative zero might print as "-0" under this custom format. That's worth checking if a rotation or position ends up at -0. The decimal separator comes from the current culture in string interpolation. I should probably confirm the harness runs under an invariant or dot-decimal culture, as the existing float output already assumes.

Alongside the format change, Program gains a Puzzle setup with the lock dials, timer, drawers, door, note, lens and generator, and PuzzleTests exercises them. OpenRotate.StopUsable flipped isOpened on every call. A locked try, which also blocks use for a moment, therefore flipped the door's state without moving it. The toggle moves into OnUse, only on the path where the door actually tweens, and StopUsable just blocks use for the given time.

The tests should pin down that whole values print without decimals, as in "(0, 0, 0)" and "rotation (280, 15, 0)". They should show that sub-centimetre positions survive, as with the drawers, and that negative fractions keep their sign, as with "-0.0006" and "-2.5". The locked-then-unlocked door should still read rotation (0, 90, 0) after one real open and (0, 0, 0) after closing again.